Code that waits on a deferred action can only poll whether it has been invoked. I want to await its invocation as a task, with a name attached so a pending wait shows what it is waiting for. This matters for async stage and command flows.

Today the deferred action runs its delegate in Invoke and only then sets IsInvoked. Nothing signals a waiter, so callers have to poll that flag. I plan to keep a TaskCompletionSource that is created lazily, so actions nobody awaits allocate nothing. The first caller's name goes in as the source's state, which makes it the task's AsyncState. Any names passed later are ignored, because the same task is returned every time. Invoke completes the source after setting IsInvoked, which keeps the existing ordering. If the source is created after invocation, the IsInvoked check completes it at once. TrySetResult avoids throwing when Invoke runs more than once.

Edge cases follow from this. If the action throws, IsInvoked stays false and the task stays pending. Continuations probably run synchronously on the invoking thread. Reset does not touch the source, so I still need to check whether a reset action should get a fresh task. Tests should cover these cases:
- Awaiting before Invoke completes only after Invoke runs.
- Awaiting after Invoke is already complete.
- Repeated calls return the same task.
- AsyncState holds the first name.